When several packets are passed to the parsing of all-fixed-variable metadata, only the last packet's variable records survive. The records from every packet should be kept, in order, so that a multi-packet reply reports every variable and not just the final packet's share.

Right now, ParseData in AllFixedVariableMetadata replaces VariablesMetadata with a fresh list at the start of every iteration of the packet loop. Each packet's records are collected and then thrown away when the next packet begins. The comment even says that only the last packet's entries are kept. For a reply split across packets, that loses data. The fix is to create the list once, before the loop, so entries accumulate in packet order. Clearing only at the start of the call still keeps repeated ParseData calls from piling up stale entries. Appending into a field that is never reset would not do that.

I'm leaving the 7-byte record walk alone, including how it treats trailing partial records. A test should feed two packets, each holding one 7-byte record with a distinct index, and assert that the indices come back from both packets in order.